The keyboard event connection-point setup in `Init` identifies the event interface with a hand-written 16-byte GUID literal. It is hard to read and can silently drift from the interface's declared GUID. The event subscription should always use the GUID the `_IKeyboardEvents` interface itself declares.

Right now `Init` builds `eventsGuid` from a raw byte array and passes it to `FindConnectionPoint` on `m_ConnectionPointContainer`. Nothing ties those bytes to the managed `_IKeyboardEvents` interface. If the interface's GUID attribute is ever changed or regenerated, the literal stays stale. `FindConnectionPoint` would then fail, or find the wrong sink, with no hint why. The byte literal is also impossible to check by eye, so I won't try to interpret it.

I'll take the GUID from `typeof(_IKeyboardEvents).GUID`, which reads the interface's declared GUID. A shared constant string would be the obvious other option, but it still duplicates the value. This way there is one source of truth. I should confirm `_IKeyboardEvents` carries an explicit GUID attribute; otherwise the runtime generates one that won't match the COM server. A test should check that the connection point is still found and events still reach the sink helpers.